The object-type and connection-mode enums are referred to by several inconsistent spellings across the code base: different prefixes, casing and naming styles for the same kind of value. The dashboard class still uses the old spellings for run mode, templates and dashboards. Every caller should use one consistent set of names so the project builds against the unified enums and stays readable. The dashboard's runtime behaviour must not change.

The dashboard class now checks `ActiveConnections.Mode` against `enum_mode.sm_RUN` in its constructor. That check decides whether it creates the `SEQUEL_Dashboard.Dashboard` component and starts the bogus timer. In the open path it tests `ObjectReturnType` against `ObjectTypeEnum.sTemplateDoc`, which swaps a template for its parent view. It also tests against `ObjectTypeEnum.sDashboard`, which consults `AllowClientReport` and warns when the result is not empty. The other modules each use their own spellings for these values, such as `SEQUELview`, `SEQUEL_CLIENTREPORT` and `objquery`. Those are moving to plain names like `View`, `ClientReport` and `HostReport`, so this file has to follow. I map `sm_RUN` to `host`, `sTemplateDoc` to `Template` and `sDashboard` to `Dashboard`.

I could keep the old names as aliases in the enums. That would leave several names for one value, which is the problem being fixed, so I update the references directly. The risk is a name that maps to the wrong underlying value. I still need to confirm that `host` really stands for run mode as the constructor comment describes, and that `Template` and `Dashboard` keep their old values. A project-wide search for the old member names should catch any remaining callers. A test should pin down three things. The component is created only in run mode. A template still resolves to its parent view. A dashboard still shows the client-report warning when `AllowClientReport` returns text.